When the refactoring tool turns selected steps into a new sequence, Undo and Redo do not fully reverse or replay it. The selected steps are removed from the host sequence inside the undo item, but the new sequence call step and the removal of moved locals happen after that item is closed. Undo can therefore leave the call step or missing locals behind, and Redo may not bring the call step back. One Undo should restore the original steps exactly. One Redo should restore the whole result: the new sequence, the call step with its parameters, and the remaining steps in place.

Today, when `baseObjectAccess` is false, the code creates an `UndoItemCreator` and calls `BeginEditEx` on the host sequence's property object. Inside that edit it only calls `DeleteSelectedStepsFromSequence`, then `IncChangeCount` and `EndEdit`. Afterwards the top two undo items can be merged under `mUndoItemName` with `AggregateTopUndoItems`. Only later, in a second `!baseObjectAccess` block, does it call `DeleteLocalVariables` when `mDeleteLocalsInParentSequence` is set, and `CreateAndInsertSequenceCallStep` at `mFirstSelectedStep.mStepIndex` and `mStepGroup`. Those two edits land on the host sequence after the undo item is sealed, so undo history does not hold them.

The fix is to move the locals deletion and the call step insertion into the existing edit, right after the steps are deleted and before `IncChangeCount` and `EndEdit`. All three changes target the same sequence that `BeginEditEx` already snapshots, so one undo item captures the whole host-side change. The existing aggregation can then merge it with the other item as before. I could instead wrap the later calls in their own undo item and raise the aggregate count. But that adds another snapshot of the same object and makes the count depend on which branch ran, so keeping it in one edit is simpler. I still need to check whether `DeleteLocalVariables` or `CreateAndInsertSequenceCallStep` push undo items of their own, because that would throw off the aggregate count.

The same-file versus other-file choice stays as it is. When `mSequenceFileDocument.SequenceFile.Path` equals `SequenceFilePath`, an empty path is passed so the call targets the same file; otherwise `mSequenceFilePath` is passed. Locals are still deleted only when the flag is set. `DisplayOutputMessages` and `RefreshViews` stay in the later block, so they run once the undo item is complete. The call step is inserted at the first selected step's index, which is still correct after the selected steps are gone.

A test should do the extraction, then check four things. After Undo, the main steps read A, B, C again. After Redo, the new Measure sequence holds A and B. The call step's parameters are again `Locals.x`, and C sits at index 1, right after the call step.